When the project-details or status lookups come back with no tables or no rows, these methods return a bare zero cast to a return code. Readers cannot tell what that zero means. The "nothing found" outcome should be spelled out as the named return code, with callers seeing the same value as today.

Two methods have empty-result guards that set a local to the literal 0 and then cast it to CEnum.ReturnCodes on return. The first guard covers roDsProjDetails being null, having no tables, or having no rows in its first table. The second covers odsStatus being null or having no tables, and separately its first table having no rows. The literal 0 hides the meaning "empty". The cast is probably redundant, because C# converts a literal 0 to any enum type. I will assign CEnum.ReturnCodes.Empty and return the local directly. That only compiles if iRetVal and oRetVal are already typed as CEnum.ReturnCodes, so I need to check their declarations.

This is meant as a readability change only. It preserves behaviour only if Empty has the underlying value 0. I still need to confirm that in the enum definition before assuming callers see nothing new. The same cleanup of magic numbers and needless casts is happening in related files. Tests should pin each guard branch (null dataset, no tables, no rows) to returning ReturnCodes.Empty.